The reporting web project does not build cleanly right now. In the result-code selection page, and in several sibling pages and data sources, the compiler stops on using directives for names that are not namespaces or no longer resolve, and on short names that now match more than one type. `ObjectType`, `ObjectGroup`, `ReportRequest` and `Report` are the main cases. We need the project compiling again so every short name binds to the type the code meant before. Removing result-code items and groups, and adding custom statistics, must behave exactly as they do today. This is a compile fix, not a feature change.

The top of this file imports `Torrira.Data.Reporting.ObjectType` with a plain using directive. `ObjectType` is a type, though: the code calls `ObjectType.Types.ResultCodes`, and other pages reach it as `Torrira.Data.Reporting.ObjectType`. A plain using only accepts a namespace, so the line is an error on its own. The file also imports `Torrira.Reporting.ReportRequest.xml`, which has its own `ObjectType` (another page uses it when iterating `ColumnTypes.ObjectTypeCollection`). So even with the first directive fixed, the bare name `ObjectType` would still not bind to the data-layer type, since `Torrira.Data.Reporting` itself is not imported here.

For the bad import I'm turning it into a `using static` of `Torrira.Data.Reporting.ObjectType`. That still brings the type's static members and nested types into scope, which is probably what the original line was trying to do. For the binding I'm adding an alias, `ObjectType = Torrira.Data.Reporting.ObjectType`, because an alias wins over names imported from namespaces. Every existing call to `GetGroupByNumber(ObjectType.Types.ResultCodes, ...)` then keeps binding to the data-layer enum without me touching each call.

The code offers two other routes. Writing the full name at each call site works, and the generic report pages do that for `Report.ReportTypes`. Here the alias keeps the calls as they are and makes the choice in one place, which matches what I'm doing in the neighbouring pages for `ObjectGroup`, `ReportObject` and `ObjectGroupCollection`. Dropping the `ReportRequest.xml` import isn't possible, because this file uses `ObjectGroup` from it. I also still need to confirm the static import is really used, for example by a bare `Types` somewhere in the file. If nothing uses it, the directive can go entirely.

The `Torrira.Reporting.ReportBuilders` and `Torrira.Reporting.WebApplication` imports look unused here. They probably also add candidate names to lookup. I'm removing them and will let the compiler show whether anything still depended on them. While I'm in the deletion handler and the custom-statistic check, I'm also dropping the redundant `this.` on `SessionInformation`, `GetObjectNodeId`, `GetStatisticNodeId` and `GetQuestionStatisticNodeId`. That only changes meaning if a local or parameter with the same name shadows the member, so I'll check those scopes for such a name first.

Behaviour has to stay exactly as it is. `int.Parse` on `_groupStatisticId` and `_statisticCustomID` stays as it is. A leaf node is still skipped when `GetGroupByNumber` returns null. For a removed statistic, `SetCustomStatisticStatusForRemovedStatistic` still runs before `RemoveStatisticFromGroup`, because afterwards the statistic can't be found in the group. For a group, `SetCustomStatisticStatusForRemovedGroup` still runs before `DeleteGroup`. `ValidateResultCodeSelection` and `UptadeNumberGroupForCustomStatistic` still run only when `delete` is set. The other pages need the same kind of fix:
- aliases for `ObjectGroup`, `ReportObject`, `Project` and similar;
- `ReportRequest.xml.ReportRequest` spelled out where the namespace `ReportRequest` hides the type;
- fully qualified `Torrira.Data.Reporting.Report.ReportTypes` where `Report` is aliased to the generic xml class;
- the renamed `ReportRendererFactory.RenderType.EXCEL` member.

The main check is that the whole solution compiles. Beyond that, a test should delete a statistic that a custom statistic depends on and confirm the custom statistic's status changes. It should delete a whole group and confirm `CurrentDestinationGroups` and the custom-statistic group numbers shift correctly. It should add a custom statistic with an empty numerator or denominator and confirm the warning still fires. Each of these also shows that `ObjectType.Types.ResultCodes` resolved to the data-layer enum.